The trade detail ("TradeDetail") region in the quote panel gets the wrong height in the layouts where prices are being adjusted. Today its height is cut by however much the total height exceeds the configured quote height. When the panel is much taller than that, the region can end up with a zero or negative height, so the trade list vanishes or the layout breaks. The trade list should take exactly its stated percentage of the total height in these cases: 42%, 31% or 60% depending on the layout. That keeps it consistent with how the rest of the regions are stacked.

In the price-adjustment branches, the code builds the TradeDetail rectangle from a height of allHight × value / 100, then subtracts allHight and adds GlobalData.quoteHeight. The comment in the first branch already gives a concrete case: allHight 1000 and quoteHeight 500 give 420 − 500 = −80, a negative height. The same correction appears in the 31% expanded branch and the 60% branch. Right after each rectangle is built, though, `top` moves forward by the plain percentage, allHight × value / 100, with no correction. So the rectangle's size and the space the next region assumes it takes already disagree.

The cause is that extra term, "− allHight + quoteHeight", applied to the size alone. Rather than clamp it to zero or move the same term into `top`, I remove it from all three rectangles. The height then equals exactly what `top` advances by, so each region starts where the last one ends. The percentage stored in the dictionary (`value`) also matches the real share again. Clamping would only hide the negative case and still leave a gap whenever allHight is above quoteHeight. It would also leave the region short compared with the percentages the comments say sum to 100%.

A side effect is that when allHight is less than quoteHeight, the old term made the region taller. That growth goes away too, which fits the intent that the layout percentages total the full height. I also rewrite the comments in the first two branches so they no longer describe the subtraction. The 60% branch has no comment to change. I still need to check the other branches further up in this method for the same pattern. Any code that sized the trade list expecting the old correction probably needs a look as well.

A test should lay out the panel with allHight well above quoteHeight, for example 1000 and 500, in each of the three price-adjustment layouts. It should check that TradeDetail's height equals Convert.ToInt32(allHight × value / 100), which is 420, 310 and 600 here. It should also check that the next region's top is the TradeDetail's top plus that height, and that no height is negative.